The DNS analysis code is harder to read than it needs to be. Its loop variables have terse names such as `sc` and `s`, a null check has redundant parentheses, and a formatted string goes into a temporary that is used once. We want it tidied for readability, with no change at all to what it collects or outputs.

In `Analyse`, the result of `RunCmdExeAnalyse` is held in `sc` and each entry in `s`. Each non-null entry is then split with `Regex.Split` into a record type and value that feed a `DnsItem`. The names say nothing about the data, which is the collected output lines. The null check has doubled parentheses. Further down, after the host-name and value checks pass, `string.Format` is stored in `str` and only used in the next `info.Add`. I'll rename to `lines` and `line`, drop the extra parentheses, and pass the formatted string straight to `info.Add`.

This is purely cosmetic. The existing behaviour stays as it is. A line without the separator still throws when `split[1]` is read. Record lines before a host name or with an empty value are still dropped. I'm not touching either, since that would be a behaviour change outside this task. The variables are local, so nothing else in the project needs updating. Any existing tests should give the same output as before.